When a folder is restored in place without overwriting and every file is already there, nothing needs downloading. The restore task should still end up recorded as completed. A test should guard this, because a restore that never finishes looks stuck to users.

The only change is a new test in FolderBackupJobTests. It writes one file under the root, adds the folder, and waits until the cloud reports one file. It then calls InitRestoreAsync for that folder with a restore date a minute in the future. The file is already on disk and overwriting is not requested, so the restore has no downloads to do. That is the edge case I want to pin down: a restore with zero transfers may never fire whatever step marks it done, and then it would sit unfinished forever. Whether the job actually does that still needs a look in the restore path.

The test first asserts that InitRestoreAsync returns true. Completion is asynchronous, so I poll GetRestoreTasksAsync up to 50 times with a 200 ms delay between tries. On each pass I pick the single task whose RootPath is Root, and I stop once IsCompleted is true. The final assertion is that the task is completed, not just that it exists. No production code changes alongside the test.